The "no instrument selected" state is checked inconsistently across the app. One place compares against OtherProducts, others against NonSpectro, eNONE, NonInstrument, Unknown or CFinetopCM5. As a result, screens disagree about whether an instrument is chosen. Every check should recognise the same single "no instrument" value.

In this navigation class, IsInstrumentSelected treats InstrumentType.OtherProducts as the "nothing chosen" marker. The method that rebuilds the connection skips RecreateInstrumentConnection only for that same value. Other code marks "no instrument" in different ways. Activation stores NoMeasuringInstrument, a connection failure stores NonInstrument, and other classes compare against NonSpectro or eNONE. So a setting that one module treats as "none" can look like a real instrument here, and the app would then try to connect to NonInstrument or similar. The fix is to compare against InstrumentType.None in both places here. I am not adding a second check for the old name, because that would keep the ambiguity alive.

Elsewhere, every writer and reader of CurrentlySelectedInstrument and CurrentlySelectedPortableInstrument has to move to None. Other enum names change too, such as iVue to VS205 and eMetaSensePlus_Serial to MetaSensePlus_Serial. Settings saved with the old values probably still need a look. A test should show that None makes IsInstrumentSelected return false and skips reconnection, while a real instrument type triggers RecreateInstrumentConnection.